The battle damage rules have no direct test today. The existing battle tests only check what a played scene shows, such as the health text reading 100. Nothing confirms that damage taken is scaled by the current class's hurt multiplier, that an active shell buff blocks ordinary damage, or that damage flagged to ignore the shell still gets through. I want a fast in-process test that pins these three rules, so a change to the damage code cannot quietly break them.

The current tests drive the game through the player process and read back printed lines. That works for UI state, but it is a clumsy way to check arithmetic on `Actors.Hurt`. I'd rather build an `Actors` directly inside an in-process engine prefab. Then I call `Hurt` and assert on `_Health`. The earlier test shows health text of 100, so I assume a fresh actor starts at 100. With `InGameData.hurtMultiply` at 1.6, `Hurt(10)` should leave 84. I compare with precision 3 because the values are floats.

`Hurt` probably does more than subtract. It likely refreshes the in-game UI through the `GameContrl` singleton and plays a UI sound. So the prefab setup needs a `VRUIIngame` with its private health bar and text wired, and a `GameContrl` whose `uiIngame` points at it. The private static `_gameCrl` has to be set by reflection. `InGameData.uiSoundManager` needs one sound per `UISoundType` name, so any lookup succeeds. That wiring is heavier than I'd like, but it leaves production code untouched.

For the shell, there is no public way to grant a buff in isolation. I write the `EActorBuffer.SHELL` slot of the private `buffsTime` array by reflection. A second `Hurt(10)` must leave health at 84. Then `Hurt(10, true)` must bypass the shell and still apply the multiplier, bringing health to 68. `hurtMultiply` and `uiSoundManager` are static, so I reset them at the end. I keep the test in the "in-process" collection so it never runs in parallel with other tests that touch that shared state.